Calling the plan's AwakeAfterRead more than once hooks every handler again. After that, each balance change and each event-type add or delete fires the handlers several times over. Separately, renaming an event type does not mark the plan modified, so the rename can be lost without any prompt to save. The plan should stay hooked exactly once however often it is woken, and any rename of a type should count as a change.

Today AwakeAfterRead only adds handlers. It adds setModified to each account's OnCurBalanceChange. It adds typesChanged and the statistics filter's AddEventType to OnAddEventType, and typesChanged to OnDeleteEventType. A second call stacks a second copy of each. I remove each handler before adding it, which keeps it idempotent without any extra flag. Delegate removal of a handler that isn't present is a no-op, so the first call behaves as before. For renames, the plan never listens to a type's EventTypeChanged. I make typesChanged hook typeRenamed on the type it receives, again removing first, and typeRenamed just sets m_Modified. New types arrive through OnAddEventType. Types read from the file never raise that event, so I walk the Income and Expense lists and pass each to typesChanged. That walk sets m_Modified = true, but the method ends by restoring the saved `modified`, so waking still leaves the flag as it was. Deleted types also get hooked, which should be harmless. The account side needs the same care: its filtered list should be made once so no stale list stays on the filter.

A test should call AwakeAfterRead twice and count invocation lists through reflection. It expects one handler each on m_OnCurBalanceChange, m_OnDeleteEventType and the filter's m_OnShrink, and exactly two on m_OnAddEventType, the plan's and the statistics filter's. Renaming a read type should set Modified.